Loading an ARB waveform on the VSG hangs the applet forever if the instrument refuses the load: the waveform count never goes up by one, and the wait never ends. A refused or stalled load should instead report failure, so the UI stays responsive.

In the VSG waveform load, the code reads :SOURce:GPRF:GENerator:ARB:WAVeform:COUNt?, writes the FILE:LOAD command, and then spins in a do/while until the count equals the old value plus one. That loop has no delay and no limit. It also ignores result1, the result of the load write. If the instrument rejects the file, the count stays where it is and the loop never exits. My fix is to return false right away when the write fails. After that, I poll with a short sleep, break once the count reaches old+1, and give up with false after 3000 polls.

Checking result1 first is the cheap path. It catches an outright refusal without any polling. The poll cap still covers loads that are accepted but never finish. For the test, I stub *ESR? and the system error queries so that every write fails its status check. The count stays at 2. LoadWaveform("WAVE_A") must then return false rather than hang. I wrap the call in DismissingBoxes in case an error box pops up.